In the chat message list, the upload progress bar sometimes shows on messages that are not uploading. Once a message row is scrolled off and reused for another message, the bar and its percentage from the earlier upload can stay visible. It should appear only while that message is actually uploading.

BindProgress sets ProgressBarLayout to Visible and fills ProgressBarUpload and ProgressValue when message.IsUploading is true. Nothing happens when it is false, and the existing comment says as much. Because RecyclerView reuses view holders, a holder that last showed an uploading message keeps its bar visible when it is bound to a finished or text-only message. The stale layout stays up until IsUploading changes.

The fix is to make the binding cover both states: add an else branch that hides ProgressBarLayout. I use Invisible rather than Gone. That probably keeps the row height stable, so the bubble does not jump when an upload finishes, but I still need to check that against the layout. The comment should be updated to match. I leave the progress values alone when hiding, since the next visible bind overwrites them. A test should bind an uploading message, then rebind the same holder to a non-uploading one, and assert the layout is no longer visible.